When a barcode is drawn with a supplement (add-on) and text is shown, the add-on's digits are placed above the point set by SupplementTopGap. With a small gap they rise above the main bars and can leave the drawing area. The digits should stand in a band of text height that begins SupplementTopGap below the top of the main bars, with the add-on's bars starting under that band. With text off, the bars should still start at the gap. Labels then stay inside the image and look conventional.

Today `top` is simply `ScaleHeight` of `m_SupplementTopGap`, and the add-on's bars are drawn from there. When `m_ShowText` is on, the digits go at `top - letterwidth.Height`. So the gap measures where the bars start, and the text sits in the space the gap is expected to provide. If the gap is shorter than one line of text, the digits end up above the main bars' top edge, or at a negative y, and are clipped. That does not match what SupplementTopGap should mean. It should be the distance from the top of the main bars to the top of the add-on block, digits included.

The smallest fix that keeps everything else as it is: when `m_ShowText` is set, push `top` down by the text height so the bars begin under a text band, and leave `top` at the gap when text is off. The `DrawString` y stays `top` minus the text height, so the digits land exactly at the gap. I use `CInt(letterwidth.Height)` both when I add it to `top` and when I subtract it for the digits. Otherwise the integer `top` and the float height differ by a fraction and the digits drift by a pixel. I could instead leave `top` alone and draw the digits at `top`, but then the bars would still need moving, so changing `top` once keeps the bar and text positions consistent. The `bottom` logic, tied to the main guard bars via `m_AddOnDistance`, is unchanged. I still need to check that the bars' height stays positive when the gap plus text height comes near `bottom`, which is probably a concern for small images.

The module width comment also gets a rewrite, because the main symbol's right margin lies inside the gap rather than beside it. The arithmetic stays the same. A test should render with text on and a small gap and check that the digits' top equals the gap and the bars start one text height lower. With text off, the bars should start at the gap.